When a user enters a wrong PIN for a certificate, the remedy action fails because the signing call throws a cryptographic error out of the handler. A refused PIN should instead be treated like a key that cannot sign, so the action handles it gracefully and logs why.

Today `Sign` in `RemedyHandler` builds a `SecureString` from the PIN and calls `certificate.Signer.SignSecureCertificateDataUsingPin`. If the key rejects the PIN, that call throws a `CryptographicException`, and nothing in `Sign` catches it, so it escapes the method. The doc comment already says `Sign` returns null when the key does not sign, and callers probably already handle null. A wrong PIN fits that same "no signature" outcome, so the simplest consistent fix is to catch the exception around the PIN signing call only, log it at info level with the message, and return null.

I keep the catch narrow. I do not wrap the later `FetchSecureCertificateDer` call or catch broader exception types, because those failures mean something different and should not be mistaken for a refused PIN. I also update the summary comment to mention the PIN case. A test should make the signer throw `CryptographicException` for a given PIN and check that `Sign` returns null instead of throwing.